Calls that send IFAAST start and stop commands for a volume currently pass the command ID as a raw unsigned number rather than as its command enum. The RPC command path should be typed by command ID, so a wrong or mismatched value is caught at compile time.

Right now StartIfaastMeasurement and StopIfaastMeasurement cast ServiceToUICmdId.SERVICE_START_IFAAST and SERVICE_STOP_IFAAST to uint before handing them to RpcCommMgr's DKRpcSendVolumeCommand. The cast throws away the enum type, so any uint would compile there. I want to pass the enum values straight through. That only works if DKRpcSendVolumeCommand accepts ServiceToUICmdId, or has an overload that does, so that signature probably has to change too. I still need to check every other caller, and how the value is turned back into a number before it goes on the wire, so the bytes sent stay the same.

This is part of a wider pass to remove redundant casts. In the same pass, the perf-record lookup code is being moved to a typed collection of PR_FILE_RECORD. A test should confirm that start and stop still send the same numeric command IDs for a given volume name.